Importing GAEB XML 3.2 service specifications still labels item number schema tiers with format-specific tier types (Title, Itemlist, Subtitle, Subposition). The rest of the converter now works with one shared set of tier kinds: group, lot, index, position and undefined. Tiers from this format should use that shared set so that schemas round-trip and exporters map them consistently.

Right now the 3.2 (2013) importer seeds each tier as Subposition. It maps the BoQ breakdown types like this: Main becomes Title, Itemlist becomes Itemlist, Sub becomes Subtitle and Pos becomes Position. A tier whose label reads "Titel" is forced to Title. Those names belong to an older, sprawling ItemNumberSchemaTierType vocabulary. The 3.2.3 and 3.3 importers and the GAEB exporters are being moved onto Group, Lot, Index, Position and Undefined, so this importer has to speak the same language. I keep the same switch and only change the targets. Main and the "Titel" hint become Group, Itemlist becomes Lot, Sub becomes Index, and Pos stays Position.

The default matters most. An untyped tier, or a type the switch does not list, should become Undefined rather than a guessed level. The ToGAEB schema check rebuilds a correctly defined schema when any tier is Undefined, so a tier we cannot classify gets regenerated instead of exported under a wrong type. The comment above the default still talks about Subposition and probably needs a look. Tests should cover four cases. A 3.2 schema with Main, Itemlist, Sub and Pos tiers should import as Group, Lot, Index and Position. A tier without a type should come out Undefined. A "Titel"-labelled tier should come out Group. Exporting such a schema should then produce the matching breakdown types.